The text-box property sheet's event handlers are scattered across several partial-class files. Text direction, horizontal and vertical alignment, font name, size and colour, the size-repeat timer, name-box keys, tab focus flags and number-width conversion all live in one file, and related handlers sit in others. Finding or changing one behaviour means searching every part. I want each handler to have one obvious home, grouped with the controls it serves, and no leftover imports. Every control must behave exactly as it does now: same undo entries, redraws, saved defaults and modified flags.

This file holds a large share of the property sheet's handlers. radioButtonFontDirectNormal_Click sets text direction, either in the open editor or on every box in m_itiListRect. rd_h_left_CheckedChanged and rd_v_top_CheckedChanged pick an alignment from the sender's control Name and toggle the spacing controls. comboBoxFontName_SelectedIndexChanged applies a font name only when bIsUserMouseClick is set. labelFontColor_Click opens a ColorDialog. tmTickValue_Tick and the btnFontSizeIncrease/Decrease_Click pair step the font size. Smaller pieces cover txt_name_KeyDown, the tabPage_1 enter and leave focus flags, and makeNumToFullHalf. Other parts of the same partial classes hold closely related handlers, such as numBottom_ValueChanged, num_curl_ValueChanged and numericUpDownShiftDate_ValueChanged. The spread is the problem. Nothing here is broken, but behaviour for one control is split across files, so it is hard to read and easy to edit in the wrong place.

I want to move these handlers out of this file, not rewrite them, so they sit beside their controls. I am not merging the two alignment handlers or the two font-size buttons into shared code. Those would be behaviour changes inside a reorganisation, and the name-based switch in the alignment handlers is fragile enough that I want it left exactly as it is.

The main risk is build and wiring breakage. rd_num_full_CheckedChanged stays here and still calls makeNumToFullHalf, so that method must remain defined in another part of the same partial class. The designer file probably wires rd_h_left_CheckedChanged, labelFontColor_Click, tmTickValue_Tick, tabPage_1_Enter and the rest by name. Each of those must still resolve to exactly one definition. Moving a handler into a file that already holds a copy would give a duplicate member, so I need to check every target file first. The same applies to the pieces removed from the other files, including the SetDefaultProperty constructor, which must be defined somewhere exactly once. Once the moves are done, the using for BelneTo.CommonUtility looks unneeded here and can go, but I have to confirm the build.

Some edge cases depend on handlers that end up in different files. comboBoxFontSize_SelectionChangeCommitted stays here and sets bIsUserMouseClick. comboBoxFontSize_SelectedIndexChanged, which clears that flag and calls setComboBoxFontSize, moves elsewhere. comboBoxFontName_KeyDown likewise stays while the font-name SelectedIndexChanged moves. The field is shared, so behaviour should hold. btnFontSizeIncrease_MouseDown stays here and seeds fIncrement, while the tick handler that grows it in steps of 0.5 moves away. I also need to keep the colour dialog writing userCustomColors back even on cancel, and keep the bare early return in the alignment handlers for unknown senders.

The moved bodies should be copied verbatim, including the Japanese and English comments that explain these quirks. The blank lines left behind here are cosmetic, but I will tidy them so the file does not collect empty gaps.

For testing, the first check is a clean build with no missing or duplicate members. Then I exercise the sheet by hand or through a UI test. I toggle direction while editing and while not editing. I pick each horizontal and vertical alignment and check that letter and line spacing are disabled for justify or a fixed character count. I choose an unknown font name and expect the message with nothing changed. I hold the size buttons to see the accelerating repeat, and I cancel the colour dialog and check that the custom colours are kept. Each action should still add the same undo entries as now (the colour dialog adds none), and should still mark the document modified and redraw the affected boxes wherever it does so now.